Two problems show up when disks are set up on a replica VM and later pruned. First, if a source VM has two disks with the same file name in different datastores or folders, both map to one path in the VM's folder. The second disk then collides with or reuses the first. Each source disk must get its own file, named in the way CompareVmdk already expects. Second, on a VM with snapshots, unprotected-disk removal compares delta file names rather than base disk names. As a result it detaches disks that are protected.

Right now ConfigureDisks takes the text after the last '/' in each source disk name and appends it to the VM folder on the target datastore. Two source disks such as "[ds1] vm/disk.vmdk" and "[ds2] vm/disk.vmdk" therefore produce the same target path. The lookup through FindDiskByFileName finds the first one, or the create collides, and the second source disk ends up sharing a file with the first. Also, a disk name with no folder, like "[ds] disk.vmdk", has no '/'. The whole string, datastore bracket included, gets appended to vmFolder, which is wrong too.

To fix the name, I take the part after the last '/' or ']' and trim it, which covers both forms. To keep names unique, I track every target file name already used during this call in a case-insensitive set, since datastore paths compare that way. When a name is already taken, I remove a trailing ".vmdk" and append a numbered "_BrimeDor_NC_" suffix, raising the number until the name is free. I use that suffix and not my own scheme because CompareVmdk already strips exactly this numbered form when it matches disks. Later comparisons then still line the renamed disk up with its source. The first disk keeps its plain name, so existing replicas are unaffected, and reuse through FindDiskByFileName continues to work for them. A renamed disk is also checked for an existing file afterwards, so a rerun finds the suffixed disk it created before. That holds only if the disks come in the same order every time, which is worth keeping in mind. The result dictionary stays keyed by the source disk name, so callers see no difference.

The second problem is in RemoveUnprotectedDisks when it falls back to names. It compares against the backing FileName, and with snapshots that name points to a delta like "disk-000001.vmdk". That is not the base name listed in the protected list, so protected disks look unprotected and get detached. FindDiskDetails probably reads the base disk from the layout, taking the first entry in DiskFile for the matching device key. I do the same here in a small helper. It checks the layout only when vmView.Snapshot is not null, and it uses the backing name whenever the layout, the disk entry or the file list is missing. UUID matching is not touched, because a UUID does not change across snapshots.

Edge cases include names without ".vmdk", which get the suffix added directly, and three or more disks with the same name, where the loop keeps counting. The layout may also lack an entry for the disk key, and then the null-propagation falls back to the backing name. The doc comments on both public methods need to describe the new behaviour.

Nothing else has to change in the other files. Still, I should confirm that CompareVmdk strips "_BrimeDor_NC_<n>" matching case the same way I write it, and that it treats the number as any integer.

Tests should cover the following. Two source disks with the same file name on different datastores must produce the plain name and then "…_BrimeDor_NC_1.vmdk", and a third must get _2. A bracket-only name like "[ds] a.vmdk" must resolve to "[target] vm/a.vmdk". Running it a second time must reuse the existing files. For removal, a VM with a snapshot whose backing names a delta file must keep a protected disk and detach an unprotected one, and the same check must hold for a VM without snapshots.